The account helper's public method names have typos: DeleteAccont and GetRoleBytitle. Callers in the company-info module, the role/SSO cleanup code and the tests must use these misspellings, which makes the API hard to find and read. They should be spelled DeleteAccount and GetRoleByTitle.

In this helper, DeleteAccont has two overloads. One removes the AccountRole rows matching the AccountID and then deletes the Account. The other does the same through a caller-supplied IConnection so it can run inside a transaction. GetRoleBytitle lists at most one Role by Title and returns it, or null. The behaviour is fine. Only the names are wrong. I'll rename them to DeleteAccount and GetRoleByTitle and keep the bodies and signatures untouched, so the overload pair stays intact.

I could keep the old names as obsolete forwarding shims. These are internal helpers, though, and every caller is in this solution. That includes the company-info rollback path, the transactional company delete, the role cleanup loop and the tests, so I'd rather update all of them now and not carry aliases. The solution then has to compile with no remaining references to the old names. The existing tests already exercise account deletion with role cleanup and title lookup, including the null case, so they should pass unchanged after the call sites are updated.